In the SMS panel, a girl's reply that is still on its way when the player leaves her chat does not end up in the right place. If the player sends a line to one girl and then opens another girl's chat before the answer comes, the answer should stay with the first girl. Her conversation should be saved as not yet finished and should finish correctly, even after a restart. Leaving a chat while it is the player's turn should keep it exactly where it is. A reply that is still due when the player leaves should still be delivered, recorded and counted towards the girl's state, so conversations are never lost or mixed up.

The SMS panel probably schedules a girl's answer on a timer after OnClick_SendSms and writes each step into that girl's PlayerSmsData (smsData, smsIsEnd) and player state. My guess is that the pending answer is tied to whichever chat is open rather than to the chat that sent it. So OnClick_BackToChooseGirl followed by ClickChooseGirl for another girl either drops the answer or writes it into the wrong list. Leaving on the player's turn may also move or reset the stage, and leaving right after sending may cancel the answer before it is stored. I still need to confirm which of these actually happens in the panel code.

The fix I want binds a pending reply to its own girl and stage. When it fires while another chat is open, it updates only that girl's saved data and leaves the visible chat alone. When the player leaves the panel entirely, the reply that was due is still applied to the saved data, so smsData and smsIsEnd end up complete. Stopping pending timers on navigation might look simpler, but it loses the answer. Clearing the open chat's state on leave breaks resuming on the player's turn.

There are several edge cases to handle. A reply may be pending when the game is saved and then reloaded. The game clock starts from zero in a new session, so a saved but unfinished stage has to resume and deliver the reply later instead of assuming old timestamps. Reopening a chat that is mid-conversation must show all earlier lines joined in order. Finishing a conversation off-screen must still raise playerState to its finished value. I also need to check that the other girl's own opening line is saved correctly while the first girl's reply is still outstanding.

The tests cover these cases. In the first, the player chooses girl 2, sends option 1, and switches to girl 0. Girl 0's chat then shows only her line, and her smsData is [0]. After a reboot, girl 2's data is unfinished. Reopening her chat and waiting gives the full three-line exchange, smsData [0,1,0] and smsIsEnd true. In the second, the player leaves girl 1's chat on their turn and then opens and leaves the SMS panel without choosing a girl, and it stays at [0] and unfinished. Then the player sends option 0 and leaves at once. The reply is recorded as [0,0,0], the chat is marked ended, and playerState1 becomes 3.